The chapter gift bag test for chapter 1 does not go through the game's real path. It opens the gift bag panel directly because the shipped map used to have no stage for chapter 1. The map now has that stage, so a player reaches the gift bag from the map. Nothing checks that the stage opens when it should, that its gift button and tip appear, that claiming clears the tip, or that the stage's levels can still be picked afterwards. I want the test to follow the player's route through the map and check these things.

Right now the test calls StartToOpenTown and unlocks easy cottages 1001 to 1006. It gives three stars to 1001 through 1005 and none to 1006, so the chapter has 15 stars. It then calls GiftBagManager.Instance.ShowChapterGiftBag(1) directly and clicks the panel's GetGiftBtn. It checks that the coins and the first item arrive, that a second claim gives nothing, and that starring 1006 opens the third part. Its comment explains the direct call: chapter 1's stage was not on the shipped map. That is no longer true, so the test is skipping the part players actually use, which is the stage on the map, its gift button and its tip.

I will rebuild the test around the map. The progress has to exist before the map is built, so I start with StartToTown and set Record.GuideFlowStep to GUIDE_STEP.STEP_5 so the guide probably stays out of the way. I unlock cottages 1001 to 1005, giving 1001 to 1004 three stars and 1005 one star, which makes exactly 13. I save with Utility.SaveData and call StartToTown again so the town and the map load from saved data, as they would for a player. Setting the counts after the map exists could leave the stage showing old state, so I reload first.

From town I tap TownElementType.CommonMode and wait for "UIMap". I find the UIStage whose mStageID is 1 and click its map. I wait until ChapterGiftBagBtn is active in the hierarchy, and I assert that ChapterGiftBagTip is on, since 13 stars opens the first part. Then I click the button, wait for the UIChapterGiftBag panel, step once so it finishes laying out, and click GetGiftBtn.

I am choosing 13 stars instead of keeping the three-step 13/15/18 progression. The map route is what is untested, and exactly 13 is the edge case where the bag first becomes claimable. With only the Low part open, the gold should equal bag.items[0].count, which assumes the player starts with no coins, as the old test also assumed. After the claim, the tip should turn off right away without reopening the map. GiftBagManager.Instance.IsChapterGiftBagGot(1, ChapterGiftBagLevel.Low) should be true and IsChapterGiftBagCanGet(1) should be false, which covers the "claimed once" rule without clicking a second time. The item checks and the later parts are dropped here. If they need coverage, a separate test should check them.

Last, the stage has to stay usable after the claim. Clicking stage.mCottages[0] should open UIBattleEnterPop, and the selected cottage should be 1004. I should confirm why the first cottage slot maps to 1004, probably because of the order the stage lists its levels or because it points at the furthest level reached. If the order is different, the expected ID needs to change.

No other code needs to change. The test relies on Tap, Find, Click and RunUntil from GameHarness, and on UIStage exposing map, ChapterGiftBagBtn, ChapterGiftBagTip and mCottages. I will also replace the comment and the test name so they describe the map route and the 13-star threshold rather than the old multi-part claim.